The audiogram page does not show which products are fitted on each side. Users have to leave the page to see a product's name or open its specification. The page should list the active left and right products, each with its specification button. The list should stay current when a product is activated.

Right now OnPageLoaded builds the audiogram sub-page and subscribes to ZeroAGChanged and ProductActivated. Instance_ProductActivated only calls GetAudiograms. Nothing on the page reflects the active products. The lstProducts list and its row template should show a name and a specification button. The button's DataContext should be the product, so that OnSpecClicked can open it. I'll bind it from a helper called both on load and from Instance_ProductActivated. That way the rows follow activation and I don't have to maintain a separate list by hand.

The source is Session.Instance.ActiveProductLeft then ActiveProductRight. A side with no product is null and has to be filtered out, which is why System.Linq comes in. I project each product to its ProductStore, which is probably what the template and OnSpecClicked expect. That still needs a check. I build a fresh list each time instead of mutating one.

A test should pin down three things: left comes before right, a missing side yields no row, and activating a product refreshes the rows.